This connector class is hard to read because many local names and fields say nothing about what they hold. Some are misspelled, like the fallback language field "ProjectLanguauge". Others are throwaway names such as "v", "re", "shash" and "sFields". The PDF export parameter also suggests a folder when it is passed a full file path. Please tidy these names so a reader can tell what each value is. Also drop small pieces of noise, such as the identity LINQ query and the split declaration of locationId. Behaviour must stay exactly the same.

The class mixes real logic with names that mislead or say nothing. The private field ProjectLanguauge is misspelled. It is also not the project's language at all. It is the fallback "en" used when GetProjectLanguages leaves languageList empty, or when a caller passes a null or empty language into the property lookup paths. Calling it defaultLanguage matches how it is used in all three places: the title lookup, and the two branches that run string.IsNullOrEmpty(language). The field is private, so renaming it cannot reach outside the class.

The short locals are the next problem. In GetBomHeaders the loop variable v walks over BOMHeadersStrategies, so strategy is the plain name. In the custom-extract method the result list re collects SWERealFileModel entries built for matched file configurations, and customExtracts says that. In SweIdFromModel the local shash is not a hash. It is the section name: "Project" by default, or the model's SweId. The doc comment already calls it a section, so sectionName fits. In GetPropertyCodeAndIndex, sFields holds one SweProperties value returned from GetPropertyCodeAndVariable, so property is more honest than a plural "fields".

ExportPdf takes a parameter called PathToPdfFolder and passes it straight to SweImplementation.ExportProjectPdf. I'll rename it to fullPathToPdf, which I expect matches what callers actually supply. I still need to check ExportProjectPdf and its callers to confirm this before I settle on the name. Renaming a parameter does not break positional callers. Any caller that uses the named argument PathToPdfFolder: would stop compiling, so I'll search for that. The change also brings the name in line with the lower-camel style used elsewhere.

Two small simplifications need care. The inner loop iterates "from a in fileConfigs select a". That identity projection adds nothing, so iterating fileConfigs directly gives the same sequence in the same order. fileConfigs is a deferred LINQ query, and both forms re-enumerate it on each pass of the outer loop. Dropping the wrapper does not change how often it is evaluated. The other spot is the cable code, which declares locationId and then assigns it from cable.getProperty on the next line. Merging these into one initialised declaration keeps the same value and the same "locationId >= 0" check.

I'm deliberately leaving everything else alone. That covers the int.TryParse expression that assigns index twice, the error codes that are ignored, and the other names outside these spots. Changing them would mix behaviour changes into what should be a pure rename. I also won't rename public members such as GetBomHeaders or GetPropertyCodeAndIndex, since other assemblies may bind to them.

Because nothing should change in behaviour, the useful tests are regression checks. With no project languages, the title lookup and the language-dependent property reads should still fall back to "en". SweIdFromModel should still return "Project" for null and the SweId otherwise. GetPropertyCodeAndIndex should still give index -1 when there is no variable part, 0 for a variable that doesn't parse, and the parsed number otherwise. The custom-extract method should return the same files, in the same order, with the same PlmConfig values as before.